The path to the example chat reply, the example folder's reply.json under the repository root, is assembled in more than one test file. The quest chain tests keep it in a private field, and the settings tests build it inline twice. If the example moves or gets renamed, every copy has to be found and fixed, and they could drift apart. The test suite should have one shared place to get this file from, so that all tests serving the canned reply use the same file. One generation test also binds a partner value it never uses, and that should be tidied up.

Right now QuestChainGenerationTests has a private static ReplyFile field built with Path.Combine(TestHost.RepoRoot, "example", "reply.json"). It uses that field to start the chat server in two tests, to read the text in Edited, and in the parsing test. The settings-connection tests build the same Path.Combine expression inline every time they call TestHost.StartChatServer. That makes three copies of the same path. They all rely on RepoRoot and the example layout.

TestHost already owns RepoRoot and StartChatServer, so the path belongs there as a public static ReplyFile property with a short doc comment. The comment should describe the example as a five-quest chain with an ending of both outcomes. I'm using an expression-bodied property rather than a readonly field to match how it is read, and it costs nothing. The other option would be to have StartChatServer default to the example file. But the tests also read the file directly through File.ReadAllText, so a named path is still needed, and passing it explicitly keeps each call clear.

After that, QuestChainGenerationTests drops its field and uses TestHost.ReplyFile everywhere. The settings test file no longer needs System.IO once the inline Path.Combine calls go, so that using goes as well. I should check that nothing else in that file uses the System.IO namespace before removing it. In GenerateButtonTurnsTheServersReplyIntoAChainWhoseFirstQuestGetsASite the partner from StartGame is never used, so it becomes a discard. The secrets test does use partner, so it keeps it. Nothing about behaviour changes. The existing tests should pass unchanged, which confirms that the shared property points at the same file as before.